The `setColor` method in `HorizontalLevelsMap` is hard to follow because its working values have one-letter names: `m` for the page the map is settling on, and `b` and `f` for the neighbouring pages. Anyone touching the background colour and sprite transition between stages has to work out what each letter means first. The doc comment also refers to "page m". Please give these values descriptive names and update the comment so it reads naturally. Behaviour must stay exactly the same: same colours, same sprite swaps, same clamping of neighbour pages.

`setColor` turns `targetPos` into a fractional page index by dividing its negative by `pageSize`. It returns early unless that index is between 0 and 2. It then builds two neighbour indices by subtracting and adding `dir`, and clamps them. The backward one is forced to 0 or 2 when out of range. The forward one is forced to 1 on either side. The method lerps `backgroundImage.color` from the backward neighbour's "background" colour to the current page's colour by `delta`. When `dir` is non-zero, it swaps the sprites on `secondStageBackgroundImage` and `stageBackgroundImage` at the 0.2 and 0.8 thresholds, using the current page's "bg_image". With the names `m`, `b` and `f`, a reader has to reconstruct all of this before they can change anything safely.

This is a naming change only. I'll call the current page `page`, the backward neighbour `prevPage` and the forward one `nextPage`. I'm mapping each old name one to one and leaving every expression's structure alone, including the `(int)` casts into `pages`. The clamping conditions for the backward neighbour test `page - dir` rather than the variable itself. I'll keep that form so nothing can shift, even though it reads the same value. Both clamping rules stay as they are; this is not the place to change what they produce. The doc comment changes from "page m" to "the target page", since `m` no longer exists.

The variables are local to the method, so no other code should need updating. I still need to check that `nextPage` is used correctly wherever the method reads the forward neighbour past the sprite-swap block. A compile will catch any stray `m`, `b` or `f`. A test for this should check that, for given `delta`, `targetPos` and `dir` values across pages 0 to 2, the resulting background colour and both stage sprites match the current behaviour, including at the 0.2 and 0.8 edges.